Several local variables in the processing code, such as in GoToMarchMode and LocationProductionPrognosis, are declared with Dim and left for the compiler to infer from the right-hand side. The same style runs through the events, AI and combat code. The wanted outcome is that every such local states its type explicitly. This keeps the code readable and consistent, and keeps it independent of Option Infer settings.

Today GoToMarchMode gets its unit with a bare `Dim u = game.Data.UnitObj(unr)`. LocationProductionPrognosis does the same for the location (`l`) and the location type (`lt`). Whether these come out as UnitClass, LocationClass and LocationTypeClass, or as Object under late binding, depends on the project's Option Infer and Option Strict settings. A reader also has to look up what UnitObj, LocObj and LocTypeObj return. I will write the types into the declarations: UnitClass, LocationClass and LocationTypeClass. Behaviour does not change. The early returns, the moveMode check, the GetLowestAp comparison against MarchModeApCost, and the StructuralPts scaling all stay as they are. The only risk is naming a type that does not match what the array really holds, so I need to confirm the element types of those collections.

This is a sweep across the codebase, not a one-off. The event code, the DC2 AI and the combat setup get the same treatment: EventClass, RegimeClass, ActionCardClass, MapClass, HexClass. The combat setup also moves away from List and the Continue For style toward plain arrays and nested Ifs. No new tests are needed. A clean build with strict options, plus the existing behaviour of march mode and the production prognosis, is enough to confirm nothing shifted.